Several local names in the Gantt view code are misspelled. In the legend and print-sample code, the image for the auto-scheduled task bar is called `audoTask` even though every related identifier says "Auto". Similar slips turn up elsewhere, such as `isPrevMarged`, `nonEmtpyTask`, `costomCalendar`, `columnn` and the private `InternalPriview`. These names make the code harder to search and read. They should be spelled correctly with no change in behaviour.

This method builds one `Image` per bar type. Each image gets a fixed 66 x 11 box with `Stretch.Fill`, its `Source` is set from `Util.DrawPrintBarStyle(GetBarStyle(view, BarType...))`, and then it is added to the matching panel. The first of these locals is named `audoTask`. Its siblings are `manualTask`, `progress` and the others, and it is used with `BarType.AutoTask` and `AutoTaskImage`, so the name is a typo. Searching for "autoTask" misses it, and that is the whole reason for the change. The variable is local, so renaming it to `autoTask` touches only its declaration, the `Source` assignment and the `AutoTaskImage.Children.Add` call. No other file can depend on it, and the emitted IL is effectively the same.

I am fixing the other misspellings at the same time rather than in separate passes, because they are the same kind of problem. `isPrevMarged` becomes `isPrevMerged` in the non-working-time shading loop, and every read and write in that method has to change with it. `nonEmtpyTask`, `costomCalendar` and `columnn` are locals or loop variables. `InternalPriview` is private, and its two callers in the same class, `Preview` and the method that loads a customer style, need updating. I still need to check that nothing reaches `InternalPriview` by reflection or string lookup. No public API name changes. The only check I need is that the project builds and the print legend and preview render exactly as before. No new test is needed, because no behaviour changes.